The selection menu's info panel has no test coverage. Nothing checks that it previews the stage's enemies frozen in their idle pose without their HUD, shows the chosen skill's name and colour, or slides in and out when the close button is tapped. A test is wanted so that regressions in this screen are caught the same way the map screen's behaviour already is.

Today the test harness builds the SelectionMenu scene with only its Back and Continue buttons, so there is no InfoPanel to test. I need the scene to create an InfoPanel and give it data. The enemy units it spawns come from the "Prefabs/Creatures/Enemies/Units" resource path, so that path has to return a prefab with SkeletonAnimation, PlayMakerFSM, Character and a "HUD" child. The panel should strip the HUD and freeze the unit, which the new Character class does by disabling its FSM. I'm widening the scene helpers rather than adding a second prefab helper. Prefab now builds the object by name under a given parent, with components and named children. Cells returns its array and a small Set writes it into a field, so the MapPanel and DailyRewardPopup setups keep working through the same pieces.

The test should pin down several things: enemy E01 sits under enemyPosTrans/1 with no HUD, a disabled FSM and an "Idle" animation, and E02 sits under slot 2. setupInfo on skill H1SP01 should give the label "Tidal Slash" and the COLOR_SKILL_ICON background. Tapping closeButtonDispatcher twice, with a 1.2-second wait after each tap, should move the panel to the origin and then back to x = 400, which covers both slide directions.